In UIStackPanel's arrange pass, a child's size along the stacking axis is clamped to its definition-adjusted min and max, but the size across the axis is clamped to the raw MinWidth/MinHeight and MaxWidth/MaxHeight. On displays where the definition adjustment changes those values, children get a cross-axis size that ignores that adjustment and does not match their along-axis sizing. Both dimensions should respect the adjusted limits.

In the horizontal branch of the arrange loop, the width comes from clamping DesiredSize.width between UIUtility.AdjustForDefinition(child.MinWidth) and UIUtility.AdjustForDefinition(child.MaxWidth). The height, though, is the larger of arrangeSize.height and DesiredSize.height, clamped to child.MinHeight and child.MaxHeight as they are. The vertical branch mirrors this: the height is adjusted, the width is not. Whenever AdjustForDefinition scales the limits, the cross dimension ends up clamped in a different unit than the axis dimension. The comment even says "unadjusted", which records the inconsistency rather than justifying it.

The fix is to run the cross-axis min and max through AdjustForDefinition in both branches and to update the comment to say "definition-adjusted". I am keeping the Max of the panel's arrange size and the child's desired size as it is. Only the clamp bounds change. A test should give a child a cross-axis MaxWidth or MaxHeight smaller than the panel, under a definition setting where the adjustment is not the identity. It should then check that the arranged cross size equals the adjusted limit, in both orientations. Other arrange code that clamps to raw limits probably deserves a look too.